Printing or exporting the second results grid before its tab has been opened produces empty or incomplete output. Exported CSV files also begin with a doubled byte-order mark, so the first header shows a stray character in spreadsheet programs. Both outputs should be complete and clean.

After LoadAwardResults and LoadCollectorResults run, SecondGrid has its data, but it sits on the unselected tab. Because it is out of the visual tree, it has not made its columns and rows yet, so print and export probably find nothing to walk. Forcing the user to visit the tab is not acceptable. Instead I lay the grid out right after loading by calling Measure, Arrange and UpdateLayout at the window's Width and Height. Then its columns and rows exist before any command runs. One edge case needs a look: if Width or Height is NaN or unset, that size does not work for Measure.

In ExportToCsv, the StreamWriter uses Encoding.UTF8, which already writes a BOM. The code then writes '\uFEFF' by hand, so the file starts with two marks. I keep the explicit write and its comment and switch to UTF8Encoding(false), so exactly one BOM is written. A test should check that the file begins with a single EF BB BF sequence and that exporting the second grid before its tab is shown yields its rows.